Two helper methods store a value in a local variable only to return it on the next line: the one that reads the new version from the update info, and the one that turns the first sheet of an Excel file into a typed list. This adds noise. Clean them up so they return the value directly, with no change in behaviour.

The version method deserializes the update info into an AutoUpdateInfo, copies updateInfo.NewVersion into a local string, and returns that local. The Excel method reads the file with ExcelHelper.ReadFromExcel. When the tables come back non-null and non-empty, it converts tables[0] with DuiHelperConvert.DataTableToList<T> into a local list and returns it. In both places the local adds nothing, because it is never inspected, logged or changed. I am returning the expressions directly.

Behaviour must stay the same. A bad parse still gives a null updateInfo, and reading NewVersion on it still throws. The comment in that method already says a failure ends in an exception, so I am not adding a null check as part of this tidy-up. The else branch of the Excel method is untouched. Existing tests need no changes, but a quick check should confirm that both methods return the same values for a valid update file and a one-sheet workbook.